Two comments in the grid library claim that certain event argument classes are for events the grid "does not raise yet" and that the internal infrastructure namespace is "not used yet". That wording promises future work that is not planned and misleads readers. The comments should describe the current state without implying a roadmap.

The comment above the event args block, including iGColHdrClickEventArgs, iGColHdrDoubleClickEventArgs and iGColHdrMouseDownEventArgs, says the grid does not raise these events "yet". The summary on iGInfrastructure in the iGInternalInfrastructure namespace says nothing in that namespace is used "yet". The word "yet" reads as a commitment to wire these up later. Someone might then add handlers, or hold off removing them, expecting that work to come. The intent is only to keep the types and namespace present, so the wording should state that plainly.

I'll just drop "yet" from both comments and leave the rest of each sentence alone. Both still say the events are not raised, that no code reads the members, and that the namespace is kept in the assembly. Rewording further or deleting the empty classes would go beyond a wording fix. The classes may matter to outside callers by name, so no code changes. There is nothing behavioural to test.